Users need a ribbon command for 外部清单 (external bills). It should open the external bill form, where bills are imported from an Excel workbook into the bill manager's external map. The imported bills must then be saved with the project so they are still there when the project is loaded again.

The file already has a command that runs the bill chain. It initializes CRevitSetBillMgr through GetInstancePtr().Initialize with the application, returns Result.Cancelled if that fails, and otherwise shows its form. Nothing opens ShowExternalBillForm yet, so the external bill import cannot be reached from Revit. I will add a second IExternalCommand class with the same Manual transaction and regeneration attributes. It initializes the manager with the flag set to true, shows ShowExternalBillForm modally, and calls SaveBillInfo afterwards. I copy the existing command instead of adding a mode switch to it, because each ribbon button needs its own command class. The command returns Cancelled like its sibling. That is probably because the manager writes its own data, so Revit needs no transaction result, but I still need to confirm this.

The ribbon registration probably needs a new button pointing at the new class. A test should run the command and pick the "清单" sheet from a workbook that also has a cover sheet and merged header cells. It should check the imported rows in the grid, including a row with an empty 项目特征 cell. It should then release the manager, initialize it again, and confirm that loadLocalBillInfo brings the bills back.